The startup test checks asynchronous level loading through the loader scene, but it targets the stats menu. Now that the networked match path is exercised by new match tests, the loader test should load the connection scene instead. It should still confirm the loading theme plays during the load, stops afterwards, and the target scene is reached.

Today the test calls LoadLevel_Async with GameScenes.StatsMenu, runs one frame, and asserts that the current scene is "SceneLoader". It then checks that a Slider exists and that SoundManager is playing "Loading Theme". After EngineLoop.Run(0.5f) it asserts that the scene is "StatsMenu" and the music has stopped. Finally it loads MainMenu. The test is really about the loader's behaviour. The target scene only matters as a destination, and the aim is to move that destination to ConnectionScene.

The smallest fix is to swap the enum value and the expected scene name together: GameScenes.ConnectionScene, and then "ConnectionScene". The loader-scene, slider and music assertions stay as they are. One thing to confirm is that ConnectionScene loads within the same 0.5 seconds and does not start playing music of its own. That would break the isPlaying-false check. The following MainMenu load should also still work from that scene.